Serializing a rich-text inline to tagged text wraps a run twice when it sits inside a span carrying the same formatting. A bold span with a plain run comes out as the bold tag nested inside itself, because the run inherits the span's properties and reports the same tag. Each formatting tag should be written once around the text it covers, so that the saved markup stays clean and round-trips without growing.

Today AppendInline takes a run's tag from GetInlineTag, using its FontFamily, FontWeight and Foreground, and wraps the text in it. For a span it computes the span's tag, opens it, recurses through the children, and closes it. The recursion passes no context, and child inlines inherit text properties from their span. So a run inside a tagged span usually reports the same tag and gets wrapped again. The existing comment even names this. It is not a parse failure, but the output nests redundant tags and probably grows on every save and load cycle.

I add an optional outerTag parameter, defaulting to empty, that holds the tag already open around the current inline. A run or span whose tag equals it emits nothing extra. A span passes down its own tag if it opened one, and otherwise passes the inherited outerTag. That way a span that matches its parent still suppresses duplicates further down. A child with a different tag still gets wrapped, nested inside. Top-level callers stay unchanged because of the default. One alternative is to compare a child's properties with its parent's local values, but that is messier than comparing the computed tags. Tests should cover a bold span with a plain run, a span inside a same-tag span, a different-tag child inside a span, and top-level runs.